Running a query sends every checked parameter in the values list, including ones the query never uses. Parameters that are unchecked should be left out of the command. Only the checked ones should be bound, so a spare or scratch parameter doesn't get sent just because it is defined.

The test for parameter values defines @p, runs "select @p + 1 as q" after checking all values, and asserts that the result grid and the value list both show 43. It never checks which parameters end up on the command. I want to pin down that unchecked entries in the values list are not bound. To do that, I add a third parameter, "unused", as an Int32 input. I check everything, then uncheck that new item at index 2 and run the same query.

The key assertion is that MySession's Command.Parameters.Count is 2. That means the unchecked item is excluded and the two checked ones survive. I still keep the existing 43 checks, so output binding keeps working for index 1. I refetch the list through Values after adding the parameter so the item indices are current. The code that builds the command from the list probably needs a look to make sure it filters on Checked.